The atlas resource's tag lookup method is named HasTag2. That name says nothing about what it checks, and it reads like a leftover duplicate. Callers such as ResourceManager should call it under a name that plainly says it tests for an atlas tag.

The method takes theAtlasTag and returns whether TagsValue contains it, using BinarySearch. That only works because every writer sorts the list: Copy replaces and re-sorts the tags, and the Atlas attribute reader sorts after ReadCollection. The "2" suffix gives no meaning, and nearby comments repeat the opaque name. I'll rename it to HasAtlasTag, which matches its parameter and its doc comment. I'm keeping it a straight rename rather than adding a wrapper or leaving an obsolete alias, because the body and its sorting contract stay as they are.

The two comments that explain why sorting matters must point to the new name. ResourceManager's loading loop calls it before Load(), so that call has to change too. Any other callers across the project still need a search. No behaviour changes. A test should still check that lookup after Copy and after reading the attribute finds tags that arrived unsorted.